The scheduled and "send now" activity report mails do not build their tag section the way other mail reports do. Its report query is resolved as if an interactive user were asking, not as a mailing. The tag section of a report mail should cover the same timelines as the rest of the mail, for the configured team or for everyone. Otherwise the mailed figures can disagree with the rest of the mail or come out wrong.

The mailer builds the tag report by asking the analytics service for a report query for ReportGroupType.Tag, with _teamId, no user ids, and the cancellation token. It passes nothing that says the request comes from mailing. `AnalyticsService.CreateReportQueryAsync` forwards an `isMailing` flag to `GetTimelinesAsync`, and that flag defaults to false. So the tag section's timelines are probably chosen with the rules meant for a request made by a signed-in user. A mail goes out from a background job or from the admin's "send now" action, so those rules don't fit it.

The smallest fix is to pass `isMailing: true` on this one call and let the service's existing handling decide the timeline selection. I don't want to resolve timelines in the mailer myself. The call takes a single type, so it goes through the single-type overload that forwards `isMailing` to the array version. While I'm in the file I'll tidy its usings: drop the reporting-activity, common mapper, data range validation and static `PersonalAnalyticsService` imports, and add `Shared.Timelines`. I still need to check that nothing in the file relies on the imports I drop.

The `_teamId` edge case matters. The admin controller turns a team id of 0 into null, so the tag query must still cover all users in that case. A test should send a report mail with no interactive user and check that the tag section covers the team's timelines, and all timelines when no team is set. It should also check that the tag figures agree with the other sections of the same mail.